In the report header, the header text is placed at x = 140 even when no logo is shown. This leaves an empty gap where the logo would be. The no-logo layout should keep the text at x = 10, and the logo layout should keep it at 140.

Earlier in this block, xrHeader1.LocationF is set according to whether there is a logo: (10, 30) in the no-logo branch, and probably 140 in the other branch, going by the existing comment. After that, the code sets TextAlignment to MiddleRight and then sets LocationF to (140, 30) with no condition. That final assignment undoes the no-logo choice, so the text always lands at 140. This is the bug.

The smallest fix is to keep the X value already chosen and only set Y to 30 again. I could delete the last assignment entirely. I am keeping it with xrHeader1.LocationF.X because Y is still set to 30 at that point, so the header's vertical position stays the same in both layouts. Nothing else in the file needs to change. A test should render the report both with and without a logo and check that the header's X is 140 with a logo and 10 without, with Y at 30 in both cases.